Every call to the particle emitters has to spell out gravity, additive blending, rotation rate, rotation reset and the behind-collision flag, even for an ordinary effect. Callers should be able to leave these out and get sensible defaults, so that simple emits stay short and readable.

Both particleEmit overloads take every parameter as required. The long overload needs gravity, additive, rotationRate, resetRotation and behindCollision on top of the position, texture, color, spread, life, speed, angle, alpha and scale. The shorter one needs gravity and additive. Most call sites probably pass the same filler values. I'll give the trailing parameters default values: gravity 0, additive true, rotationRate 0, resetRotation false, behindCollision false. I considered adding more overloads, but the class already has two and more would grow the overload set. Optional parameters keep one signature per shape.

The risk is overload ambiguity. Once gravity and additive are optional in both methods, a call that stops at scale has to resolve to one of them. The long overload needs moveAngle and angleWidth before startingAlpha, so the argument counts and types should still separate them, but I want to check that. I also need to check that existing calls keep their meaning. A test should emit with only the required arguments and confirm the particle gets no gravity, additive blending, no rotation and is not behind collision.